The "add files to queue" button, both when clicked and when files are dropped on it, should reach the same project-queue entry point as the toolbar command and window-level drops. Each transcript export menu item should still export in its own format. Today these call older helpers, so paths into the queue can drift apart.

Right now the button's click runs OpenWorkQueue(pickFiles: true). Dropping files on it reads the paths with QueueDrop.ReadPaths and calls OpenWorkQueue(false, paths). Each transcript export menu item awaits ExportTranscriptAsync(choice.Format). The other handlers are moving off OpenWorkQueue: OnOpenWorkQueue and both window-level drop handlers will call AddFilesToProjectAsync(paths or null, false). OpenWorkQueue is being replaced by AddFilesToProjectAsync, so this button has to follow or it will still use the old route.

The click passes null paths with addFiles true, which should probably mean "ask the user to pick files". The drop passes the dropped paths with false. I keep the Guard wrappers and the AllowDrop/DragOver setup as they are. In the export closure I keep capturing choice.Format and keep the filter that skips OperationCanceledException. I still need to check that ExportTranscript has the same signature. A test should check three things: a click opens the file picker, a drop queues exactly the dropped paths, and each export item uses its own format.